The foliar salt-injury alert in the salinity alerts no longer matches the foliar risk levels, which now run Low, Moderate, High, Critical. The alert should fire from Moderate upward, with Critical as the most serious alert and everything else at the middle severity.

After the year loop, the alert builder files one foliar alert under year 1 when run.Foliar.Level is at least FoliarLevel.Caution, and it gives severity 3 for Severe and 2 otherwise. The FoliarLevel enum is being redefined as Low, Moderate, High, Critical, with values that rise with the risk, so the names Caution and Severe no longer exist. The alert needs to map onto the new scale: the threshold becomes Moderate and the top severity becomes Critical. High therefore lands at severity 2, like Moderate.

I keep the ordinal comparison with >= rather than listing the levels, because the enum is documented as rising with risk. The message arguments, the DoseMeqPerL and LimitMeqPerL values, stay as they are. Other users of FoliarLevel, such as reports and UI badges, probably need the same renaming and still need a look. A test should check that Low gives no alert, that Moderate and High give severity 2, that Critical gives 3, and that a null Foliar gives nothing.